The UI scripts across the project are written in a cluttered style: every call that shows or hides a GameObject spells out the parameter name, as in `SetActive(value: false)`, and some scripts reach the component's own object through `base.gameObject` or `base.transform`. This is not how anyone on the team writes Unity code, and it makes these files noisy to read, review and diff. The wanted outcome is plain, idiomatic calls with the same behavior, in the tab-selection script and in the other UI scripts that use the same pattern.

UnitsSelectTabs toggles a set of GameObjects. DisableUI hides the three "new tab" squares (projectile, rifle, pistol) and the five unit panels (melee, projectile, rifle, pistol, misc). Start shows one square when GameModel.Level is 3, 5 or 10 and records that through GameModel.SetTabSquareShown. Each SetTab method calls DisableUI and then shows its own panel. Every one of these calls passes the boolean as the named argument `value:`. That compiles and runs correctly. It is only clutter. GameObject.SetActive takes a single bool, so the name adds nothing.

The fix is to drop the argument name on every SetActive call. I considered going further, for example collapsing the five SetTab methods into one that takes a parameter, or folding the three level checks into a table. I'm not doing that. The SetTab methods are public and are probably wired to buttons in the Inspector by name, so renaming them or changing their signatures would quietly break those links in scenes and prefabs. This pass stays purely cosmetic. The level thresholds and the order of DisableUI and then SetActive stay exactly as they are.

The same pattern is in many other scripts, so they need the same treatment. That includes VictoryStars, LocationButtonNew, LocationButton, LocationObjectivesUIOnMap and LocationObjectivesUIOnMapNew, UnitsSelectUI and TutorialController, plus others I still need to sweep for. In those files I'll also change `base.gameObject` and `base.transform` to plain `gameObject` and `transform`. That is only safe if none of those classes declares its own member with either name. I expect none do, but I'll check each one. No behavior should change anywhere. A useful check is an edit-mode test for each SetTab method, asserting that exactly one unit panel is active afterward and that all three new-tab squares are inactive.